The launcher's custom-drawn panel crashes the whole program under Mono when it paints. It reads the screen DPI to scale its drawing, and Mono lacks that property. The panel should paint, scaled correctly for high DPI, on both .NET and Mono.

The paint handler takes its scale factor from Control.DeviceDpi divided by 96, so at 144 DPI it gets 1.5. It uses that factor to place the block 30 px (scaled) above the middle, leaving room for the spinner and label below. Mono does not implement DeviceDpi, and touching it during painting ends the program. So the problem is not a wrong value. The property simply isn't there on that runtime.

The Graphics object passed in with the paint event already carries the DPI, and Mono has it. I'll compute the scale as graphics.DpiY / 96f. That needs no runtime check and no reflection. It keeps the same 96-DPI baseline, so nothing else in the layout has to change. Using DpiY instead of DpiX is probably harmless, since the two are normally equal. I'll also note in the comment why DeviceDpi is avoided, so nobody puts it back. Other DeviceDpi uses in the launcher probably need a look too. A test should check that painting runs under Mono and that the scale is 1.5 at 144 DPI.